The DRG and ICD-rule UI tests leave state behind that breaks other tests in the same run. The fixture's seed row for l_confighcode fails or duplicates when the table already holds a hospital. Opening frmRegis_IPD leaves the shared hospital code and the attachments path changed for later tests. Several tests seed claims or the rule index before their Try block, so a failure there skips the cleanup. Each test should leave the database, the shared settings and the rule folder as it found them, so the suite passes in any order.

Today the DrgScreenRows fixture seeds its reference rows with plain INSERTs. One of them puts hospital '10012' into l_confighcode without a guard. If a developer database or an earlier fixture already has a configured hospital, this either collides or adds a second row. Code that reads the hospital config then has more than one row to choose from, and which one it takes is probably not defined. I make this insert conditional: it seeds '10012' only when l_confighcode is empty. A NOT EXISTS on just that code would still allow a second hospital. That guard is written as a SELECT from DUAL with a NOT EXISTS clause, so the statement stays in the same array and runs through the same TestDatabase.Sql loop as the other seed rows.

The fixture's Dispose runs the Cleanup statements, but frmRegis_IPD also leaves state in memory. It loads the hospital into ClsVariableShare.WinApp_HCode and keeps it there for later screens. Any test after this fixture would then see a hospital code from rows that have since been deleted. I clear WinApp_HCode to an empty string in Dispose. That value is probably its unset state; I still need to check that other code treats an empty string the same as never loaded.

ClickRegisItem points EclaimModule.attachPath at the temp folder so the claim's attachment lookup finds nothing beside the runner's exe. It never puts the old value back, so every later test inherits the temp path. I save the current value before overriding it and restore it in the existing Finally, next to regis.Close and Dispose. That way it is restored even when the dialog callback throws.

Several tests call SaveClaim, and in one case build the Lucene rule index, before entering the Try whose Finally deletes the claims and the index. If the second SaveClaim fails, the first claim stays in the database and later runs trip over it. I move all of that seeding inside the Try. For this to be safe, the Finally has to tolerate missing pieces. DeleteClaim on a claim that was never saved probably just deletes nothing, but I should confirm it doesn't throw. Directory.Delete on RulePath does throw if the index was never created, which would hide the real failure. So the delete becomes conditional on IO.Directory.Exists. I also add a comment above the index setup saying the three rules are one each of the forms APIRule queries: merge, replace and reorder.

Another option is to wrap each test in a transaction and roll it back. The forms probably open their own connections through shared helpers, though, so a rollback in the test would not reliably cover their writes. Keeping explicit cleanup, and making it robust, fits how the file already works.

There is no new behaviour to assert; the tests themselves are the check. They should still pass when run alone and when run together in any order. Specifically, WinApp_HCode should be empty after the fixture is disposed, and attachPath should be back to its prior value after ClickRegisItem. Running the suite against a database that already has an l_confighcode row should leave that row as the only one.